Stock movement records are written wrongly on machines whose regional settings use a comma as the decimal separator, which is common with Indonesian locales. Fractional quantities and prices then end up malformed in the SQL sent to Firebird, so inserts or updates of mutasipersediaan fail or store wrong values. Separately, when a sale is allocated against open stock lots, the lots come back in no guaranteed order, so cost of goods sold ignores the item's chosen costing method. Lots should be consumed oldest-first normally, and newest-first for items set to the other method.

UpdateMutasiPersediaan builds its INSERT and UPDATE statements by concatenating five doubles (Masuk, Keluar, hargapokok, terjual, HargaJual) straight into the SQL text. In C#, string concatenation of a double uses the current thread culture. Under a locale like id-ID, a value such as 1.5 renders as "1,5". Inside a VALUES list that comma looks like a column separator, so the column count breaks. In the SET clause the text is malformed or misread. The string columns already go through Esc; the numerics are the only culture-sensitive part.

The fix I want is to format each of the five doubles with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Changing the application's thread culture globally is tempting, but it would also change how the UI shows numbers to users, and that is not wanted. Converting everything to parameterized queries would be cleaner, but FirebirdAccess.RunQuery takes a plain string here. Reworking that layer is a bigger change than this bug needs. Invariant formatting gives a dot decimal separator, and that is what Firebird expects. I should keep in mind that very large or very small doubles could still come out in exponent form. Firebird probably accepts E-notation, but that needs a look if prices can get huge.

The second problem is in the allocation routine that reads open lots (query3): rows where masuk <> terjual and masuk <> 0 for the item and warehouse. With no ORDER BY, Firebird returns the rows in whatever order it likes, so which lot's hargapokok gets used is effectively random. I will order by INDEXTABLE. The direction depends on the item's METODEHPP, which I fetch with FirebirdAccess.MyLookup against INVENTORY keyed by NOINDEX. A value of 2 means DESC (newest first, LIFO-like); anything else means ASC (oldest first). That matches the usual meaning, assuming INDEXTABLE grows with insertion order. I should confirm that this column exists on mutasipersediaan and is monotonic. I should also check that IDBarang really is the INVENTORY NOINDEX value and not a separate code. A null or missing METODEHPP should go through MyConvert.ToInt32 and fall back to ASC; that needs checking too.

Other places in the file probably concatenate doubles into SQL the same way. They should be looked at, although this pass only covers the mutation writer. The lookup adds one extra query per allocation call, which is fine.

Tests should run UpdateMutasiPersediaan under id-ID culture with fractional values. Both the insert path and the update path need covering, and the stored numbers must round-trip exactly. For allocation, I should set up an item with several open lots at different hargapokok values. With METODEHPP other than 2 the earliest lot must be consumed first. With METODEHPP set to 2 the latest lot must go first, including when a sale spans more than one lot.